Code that needs Excel or Word has no single helper for getting an instance. PowerPoint already has one. Each caller has to decide whether to attach to a running copy or start a new one, and how to handle failure. I want one place that returns a usable Excel or Word application. It should prefer the one the user already has open and return null when neither attaching nor starting works, so callers can react cleanly.

This helper class already returns a PowerPoint instance and has ForceExcelToForeground for Excel. There is nothing equivalent that obtains an Excel or Word application. I'll add two static getters that follow the same pattern. Each first tries Marshal.GetActiveObject with the ProgID, "Excel.Application" or "Word.Application", and casts with `as`. If that throws or the cast yields null, it falls back to constructing the ApplicationClass. Both exceptions are swallowed, and null signals total failure. I'm deliberately returning null rather than throwing, because callers probably already test for null. Elsewhere a StartWord method is being added that records LastError and HadError. That one always starts a fresh Word, while these getters reuse the user's session. Callers still need a look to choose between them.

Edge cases: when no Office instance is registered in the running object table, GetActiveObject throws. When the cast fails, the fallback runs. When Office isn't installed, construction throws and the getter returns null. Tests should pin down three things: an already-running Excel or Word is reused rather than duplicated, a new instance is started when none is running, and the result is null without an exception when neither is possible.